When the download engine posts several progress messages before the message window's short delay timer fires, only the last one reaches the download handler; earlier updates are silently lost. Every message should be handed on, in the order it arrived.

Right now WndProc copies the structure into the single `_downInfo` field, stores `_downFlag`, and starts a one-shot timer. `timer_Tick` stops the timer and calls `OnDownloadHandler` once with whatever `_downInfo` holds. If a second message lands before the tick, it overwrites the first, so the first update is dropped. The timer is there on purpose: the handler must run after WndProc has returned, not during message handling. So I can't just call the handler straight from WndProc.

I'll keep the deferral but stop relying on one slot. Each received `DownloadInfo` goes into a queue in WndProc. The tick stops the timer and drains the whole queue in FIFO order, calling the handler for each entry. It still checks for a null handler before each call. Starting the timer again while it is already pending does no harm, because one tick empties everything. Everything stays on the UI thread, so a plain Queue needs no locking.

A test should subclass `DownloadMsg` and feed two messages with distinct `nID`s through WndProc back to back. It then pumps messages briefly and asserts the handler saw exactly 1 then 2.